The static-field getters in the generated wrappers hand the address of their local pointer to `il2cpp_field_static_get_value` through an untyped cast. Some use `(void*)` and some use `(void**)`, so the compiler cannot check that the destination is a pointer-sized slot. The wrappers should pass the local's address directly and still build cleanly. Each getter should read exactly the same value as it does today.

Every static getter here follows one pattern. It declares an `IntPtr` or `nint` local and lets `il2cpp_field_static_get_value` write the field's native pointer into it. It then turns that pointer into a value: a managed string via `Il2CppStringToManaged`, or a pooled wrapper via `Il2CppObjectPool.Get`, with zero mapped to null. The cast to `void*` or `void**` throws away the fact that the destination is a pointer-sized slot. The call would accept the address of any local at all. The probable aim is for that parameter to take a typed pointer instead. Once it does, the old casts no longer convert implicitly and must go.

I am dropping the casts rather than adding a different one, because `&result` on an `IntPtr` or `nint` local already has the right type. `nint` and `IntPtr` are the same type, so both styles of local fit. The zero checks and string conversion keep their current logic. Every other generated file with this call, beyond those I have touched, still needs the same edit. A test should check three things. A never-assigned field reads as null. A set delegate reads back as a wrapper. A string property such as `ColorFactorPropertyName` returns its native text.